This mapping class has a few readability problems. A local variable in the navigation-property lookup uses snake_case (`nav_map`), which breaks with the C# naming used everywhere else. A private helper is named like an exception type, `ModelValidationException`, even though it only records a validation error into the model state. The case-insensitive field lookup also runs its keys through a projection that does nothing. Please tidy these so the code reads correctly, with no change in behavior.

`Get(PropertyInfo navigation, string name)` pulls the child map's `FieldMap` into a local called `nav_map`. It then checks that the map is non-null and contains the name before returning the entry, and falls back to null otherwise. The indexer on `ChildMaps` still throws `KeyNotFoundException` when the navigation has no child map, and the comment documents that. I'm renaming the local to `navigationMap` and leaving the logic alone. The name-based lookup queries `FieldMap.Keys.Select(key => key)`, which is an identity projection. Dropping it and querying `FieldMap.Keys` directly yields the same sequence, so the ordinal case-insensitive match and the fallback after `??` behave exactly as before.

The private static `ModelValidationException` is called from two catch blocks, one in a loop over `field` and one over `property`. Judging by its parameters, it takes the exception and adds an entry to the `ModelStateDictionary`, and it is probably not thrown anywhere. Its name reads like a type and makes those call sites look as if they construct an exception. I'm renaming it to `AddModelValidationError`, which describes what it does.

Because the method is private, the rename only touches its declaration and those two call sites in this file. I'd still search the project to confirm nothing else references the old name, for example through reflection. The public `Get` signature stays the same, so callers are unaffected. No new tests are needed. The existing tests that cover lookup by navigation, case-insensitive field lookup, and model errors recorded on conversion failures should keep passing unchanged.